The comments in the march and mail tests credit the recruit speed-up item test to job 17 only. Job 25 also covers this behaviour, so the class summary and the comment on the speed-up test should name both jobs. Someone tracing job 25's coverage then finds this test.

The class summary for MarchMailTests lists the behaviours it covers, all but the rules with the job that asked for them, and it ends with the recruit sped up by an item, credited to job 17. The comment over RecruitSpeedUpItemEndsTheRecruitSooner also says only Job 17. That test's scenario is a recruit running, a second recruit opening the speed-up window, and item 006_001 bringing the recruit's end nearer. Job 25 is also about this behaviour, so the two notes are incomplete. Anyone searching for job 25's tests would miss this one.

I am only changing text, to "jobs 17 and 25" in the summary and "Jobs 17 and 25" in the test comment. I am not writing a separate test for job 25 because this one already pins down the behaviour, and a copy would add nothing. The test body, its assertions and the other tests in the class stay as they are. No new test is needed.